Reports printed to a real printer after the user has previewed them come out wrong: in the hour report and the store report, the rightmost content (the 合計 column, the page number) falls off the page. The report tests cannot catch this. They either skip the printer by swapping in a preview controller, or each one sets up the PDF printer and polls for its output in its own way. I want the tests to drive プレビュー and 印刷 the way a user does, against the PDF printer. They should then check what actually lands on the printed page, so regressions like this show up.

Today the shared setup provisions a chain's M_SYSF rows 1–300 and fills in only row 7, the screen layout. Any test that prints has to fill in row 71, the printer, by itself. The nippo test does that in its constructor. It then writes its own loop that waits for cups-pdf output in /root/PDF or the ANONYMOUS spool and runs pdftotext on the file. The dispensing report tests avoid the printer altogether: they set a PreviewPrintController and count preview pages. That path never runs the real print controller, so a layout that only breaks on paper goes unnoticed.

The bug shows up when a report is previewed and then printed. In the forms, the real print probably reuses whatever controller the preview left behind. It also draws in the preview's units, so the page is scaled too large and the right edge is cut off. The forms will set a StandardPrintController before Print and switch to point units with a 0.72 scale when the controller is not a preview. This module's job is to make that path testable.

I'm moving the row 71 'PDF' setting into the shared provisioning, so every chain can print to the PDF printer without extra setup. The nippo test then drops its own update. Next I'm pulling the wait-and-extract loop out into a shared function. It takes the start time and the pdftotext options, so one test can ask for -layout text and another for -bbox words. It looks in both cups-pdf locations for a PDF written at or after the start time, checking once a second for up to 30 tries, and asserts that one was found. It then sleeps one more second before reading, so the writer can finish. Callers pass a start time one second before now to allow for coarse file timestamps. I'm also adding two click helpers. Preview clicks btnPREVIEW_Click and closes the PrintPreviewDialog as soon as it shows. PrintWithOk clicks btnPRINT_Click and accepts the first form that shows whose type is outside the ZALVITIA namespace, which is the system print dialog, by pressing its AcceptButton. Both rely on the module's WhenShown hook instead of replacing the controller, because replacing it would hide exactly the bug at issue.

There are edge cases. A report that prints no pages writes no PDF, so the wait would fail. The dispensing PrintPages helper therefore counts PrintPage calls and only waits when there was at least one page. A leftover PDF from an earlier job must not match, which is why the time filter matters. The dialog filter has to skip the application's own forms, or it would click the wrong AcceptButton.

The tests should preview first, then print with OK, read the PDF with -bbox, and assert that the rightmost text is present. That text is >合計</word> for the hour report and >Page</word> for the store report. pdftotext drops words that lie off the page, so missing text means a scaling regression. The tests should also preview twice with a narrower range and check that totals and departments reset rather than carry over from the earlier run.